The payment review page for software fees misbehaves in several ways. It throws when opened without a referring page. The review button acts even if the session has expired or the user lacks permission for the page. Attachments of any type are accepted. An upload with the same name as an existing file replaces that file. A failed upload is silently ignored. Decimal totals are shown as whole numbers. The return address can break the success script. Reviewers need this page to be dependable, to keep stored proof files intact, and to show amounts accurately.

Right now the first load copies `Request.UrlReferrer.ToString()` into `lab_url`. When the page is opened directly or from a bookmark, the referrer is null and the call throws before `Bind` runs. Later, the success script places `lab_url.Text` inside a single-quoted JavaScript string. Any single quote in that address ends the string early and the redirect fails. I plan to fall back to an empty string when there is no referrer. I also want to encode the value with `HttpUtility.JavaScriptStringEncode` before it goes into the script, so the address always reaches `window.location.href` as one literal.

`Button1_Click` assumes the visitor is still logged in and allowed on the page. Page_Load probably does that check on the first request, but a postback can arrive after the session has expired, and then `Session["username"]` is null. I want the handler to repeat the same checks at its top: send the user to the login page when there is no session, and to the index page with the existing "no permission" alert when `umr.GetPermissionsValue` returns 0. Doing this in the handler keeps the review action consistent with how the page itself is gated. Page_Load's postback path stays as it is.

For uploads, I check every posted file before anything is saved. An empty file name is allowed, because a slot may be left blank. Otherwise the extension, lowercased, must be one of .jpg, .jpeg, .png, .gif or .bmp. If any file fails, the user gets a message and nothing is written. Checking up front avoids a partial save where the first file is written and the second is rejected. When the target path already exists, the current code deletes the old file. That can remove proof belonging to another payment record that happened to use the same name on the same day. Instead I prefix a `Guid` to `UseFileName` and rebuild `FilePath` from it.

Because the stored name can now differ from the client name, the fields `ES_Payinfo_PrepaidFile` and `ES_Payinfo_FinishFile` must use `UseFileName`. Today they read `files[0]` and `files[1]` on every pass through the loop, which also assumes two files are always posted. I tie the prepaid file to index 0 and the finish file to index 1, and set each only when that slot has a name. The catch block currently stores the message and carries on, so the review could be saved without its attachment. It should alert that the upload failed and return before the database update.

In `BindMoneyInfo`, the total price and profit are shown through `Convert.ToInt32`, which drops the fraction. Showing them with `Convert.ToDecimal` keeps the real values. The system-profit calculation parses `txt_devaddress0.Text` as an integer, so it would fail once that box holds a decimal. I convert the text to decimal first and then to int, which keeps the calculation whole-number as before. The other operands (`guanfei`, `feiyonger`, `fileprice`) and the prepaid field still use `ToInt32` and probably deserve a later look.

Tests should cover these cases:
- Loading with no referrer.
- A referrer containing a quote, with the redirect still working.
- Posting after the session has been cleared.
- Posting as a user without permission.
- Uploading a non-image, with nothing saved.
- Uploading a duplicate name, with both files kept and the record pointing at the prefixed name.
- Leaving only the second slot filled.
- A total such as 1234.56 showing unchanged and feeding the profit calculation without an error.